When resources are added to or spent from the player's stock, the silo or barn that holds them does not change its look. A barn filled by a chest drop still shows its old fill state. The storage's visible fullness should follow the stock as it changes.

Today, the Add and spend paths loop over the requirements. Each fires OnSomeResourceAdded or OnSomeResourceSpent and then calls UpdateMainPanel for the resource type. Nothing tells the storage building to change its fill substate, so the barn or silo view stays stale until something else triggers ChangeSubstate. The fix is to look up the storage that holds each touched resource type with GetResourceHoldingStorageItem and call ChangeSubstate on it. This runs right next to UpdateMainPanel in both paths, so every change made through Add or the spend path updates the storage view.

Some resources have no holding storage, so the lookup can return null and has to be skipped. Storage answers from the server also need to land on PlayerObserverData.ResourceStorageItems in normal mode, or the lookup may find a copy nobody views. A test should fill a silo almost to capacity and open a chest whose drop fills it. It should then assert that the last fullness substate is active, and restore the counts afterwards.